The shutdown loop that disconnects open FTP connections runs over a hard-coded ten slots instead of the actual size of ConnectedFTPs. If that array's size ever changes, connections would be skipped on close, or the loop would run past the end of the array. Separately, the Localize routine uses cryptic local names (C, LW, TS, and a loop variable named lwChild that is reused even in the tab and toolstrip branches), which makes the localization logic hard to follow. The goal is the same behaviour, expressed clearly and robust to the array's size.

On shutdown, after stopping the threads tied to LeftPanel and RightPanel, the code loops from 0 to 9 over Settings.ConnectedFTPs and acts on every non-null slot. A comment explains the bound: the array has a fixed length of 10 and empty slots are null. Nothing ties the loop to that fact, though. The literal 10 is a second copy of the array size and can silently drift from it. If the array grows, the extra slots are never visited and their connections are left open. If it shrinks, indexing past the end throws in the middle of shutdown.

The fix is to bound the loop by Settings.ConnectedFTPs.Length. I'll keep the null check as it is, because empty slots are still null. I'll shorten the comment so it states only that the length is fixed and empty slots are null, without a number that could go stale. I considered switching to a foreach, but the body uses the index i, so a plain for loop with Length is the smallest correct change.

In Localize the control flow is fine, but the names get in the way. C holds the child control found under the lowercased XML node name. LW and TS are casts of it to ListView and ToolStrip. lwChild is the loop variable for the grandchild XML nodes in all three branches, even where no ListView is involved. I'll rename these to childControl, listView, toolStrip and grandChild. Each rename must be applied everywhere the name is used: the type checks, the casts, the recursive Localize call on childControl.Controls[grandChild.Name], the null check in the final else branch, and the Text assignment there. A missed occurrence would fail to compile, so the compiler checks the rename.

The lookup rules stay exactly as they are. Child controls are looked up by lowercased name. ListView columns are looked up with the name as written. Tab pages are looked up with the name as written. ToolStrip items are looked up with a lowercased name. The "menu" branch and the one-attribute text rule don't change. I won't fix the casing mismatch or the null dereference on an unknown column name here. Both are noted in comments and would be behaviour changes that need their own discussion.

A test should check that closing with every slot of ConnectedFTPs filled handles the last slot and nothing past it. Ideally it would also cover an array whose size is not ten, if the settings allow building one. For Localize, a regression check should load a language file and confirm that form, column, tab and tooltip texts come out the same as before the renames.